The Trigno scan fragment subscribes to the host activity's scan and component events each time it attaches and never lets go. Over repeated attach cycles, handlers stack up and may fire into fragments that are gone. When a scan throws, the scan button comes back, but both progress bars keep spinning and the user gets no message. Handlers should be released on detach, and a failed scan should reset the UI and show the error.

OnAttach casts the context to TopActivity and adds handlers for StartScan, ScanComplete, ComponentLost, ThirdPartyComponentLost and ThirdPartyComponentConnected. Nothing removes them. So every reattach adds another subscription, and the activity keeps references to old fragment instances whose views may be gone. I am adding an OnDetach override that unsubscribes the same five handlers. Because they are bound to method groups, -= matches the delegates created in OnAttach. It runs after base.OnDetach. The sibling fragment gets the matching fix for its four events, and the summary comment on OnAttach should now mention the unsubscription. OnResume/OnPause is another place to subscribe, but the callbacks are meant to exist before any view does, so keeping the attach/detach pairing fits.

In the scan catch block, EnableScanButton(true) alone leaves mTrignoProgress and mForceProgress visible. I am hiding both and showing a long toast with ex.Message through the application context, so it works even if the fragment is half torn down. A test should check that a single event raise after detach and reattach calls each handler exactly once. It should also check that a thrown scan hides both progress bars and re-enables the button.